When the template resolver can't find a notification template, including after it retries in English, it throws a TemplateResolverException marked Unknown. Callers can't tell a missing template apart from other failures. Missing templates should be reported with a specific not-found error so callers can handle them on their own.

Right now the resolver has two dead ends. In one, the English retry still can't find the template. In the other, the template doesn't exist at all. Each logs an error saying the template does not exist. Each then throws TemplateResolverException with TemplateResolverErrors.Unknown and an inner exception whose message reads "Template [{0}] was not found". The inner message already says what happened, but the error code hides it, so any caller that branches on the code treats a missing template like an unexpected fault.

I'll use a dedicated TemplateNotFound value in both throw sites and leave the log lines and inner exceptions as they are. A new exception subclass would also work, but the enum already exists to classify failures, so using it is the lighter change. TemplateNotFound probably needs adding to the TemplateResolverErrors enum. I also need to check where callers compare against Unknown, since their behaviour may change. Tests should cover both paths, with and without the English retry, and confirm the exception's error code is TemplateNotFound.